In the player update code, a reused field is named `_e`, which reads exactly like the incoming event parameter `e`. This makes the split-step logic easy to misread and error-prone to edit. The field should get a name that says it carries per-step timing.

The player keeps a cached UpdateArgs instance in a field called `_e`. The update handler also receives a parameter `e`. It copies e.Time into `_e.Time` and calls DoUpdate with the cached instance. When e.Time is above 0.03, it halves the time and calls DoUpdate twice; otherwise it passes the time through once. With `_e` and `e` side by side, it is hard to tell which is the caller's argument and which is the reused step object. A slip between them would be easy to make and hard to spot.

I am renaming the field to `_stepArgs`. Behaviour stays identical: same allocation, same 0.03 threshold, same halving and double call. Every reference in the handler has to follow the new name. Uses of the field elsewhere in the class probably need checking too, since the compiler will flag any I miss. No new test is needed beyond confirming that the build succeeds and the existing update behaviour is unchanged.